Local variable and field names in the game code are misleading or break convention. One is a PascalCase local named like its type, one is a one-letter colour field, and one is a colour called "yellow" that is orange. Rename them to say what they hold, so the code reads correctly and stays consistent for maintainers, with no change in behaviour.

In HandleInput the gesture read from TouchPanel.ReadGesture is stored in a local named Gesture. A PascalCase local reads like the GestureSample type or a property, and it does not fit the camelCase locals nearby such as marketplaceTask. I'll rename it to gesture in its declaration and in each place it is used: the Tap check and the Position.X and Position.Y passed to the Rectangle(592, 357, 198, 78).Contains hit test. Nothing else changes. Non-tap gestures are still consumed and ignored, and a tap inside that rectangle still opens the MarketplaceReviewTask.

This is part of a wider naming cleanup in which the field c and the local yellow become descriptive names. Renaming is the whole fix, and comments that explain a bad name are no substitute. There is no logic to test. A build, plus a tap on the review button that still opens the marketplace review, is enough. I should still check that no other reference to the old local is left in this method.